The footer's Home button only closes every open menu. That leaves the player on an empty main scene rather than on Home, and MainScene itself never opens Home on entry. Home should be the scene's base screen, under the login bonus and the presents menu. Tapping Home from any menu should close everything and bring Home back, the same way the back key returns home.

Today `OnTap_Home` calls `UIMenuManager.GetInstance.CloseAllMenus()` and does nothing else. Home is never shown unless something else opens it, and the tests have been opening it by hand. I'm making MainScene's controller open Home at the start of `DoProcess_IE`, so Home sits beneath the login bonus and the presents menu. The footer button then has to restore that state, and closing alone would leave nothing on screen.

The back key's way home already yields on `CloseAllMenus()`, so I run a coroutine that waits for the close to finish and only then calls `OpenMenu(UIMenuDefinitions.Menu.Home)`. Calling both in a row would probably let the open race the running close while the manager is busy. Tapping Home while Home is already showing still closes it and reopens it, which is acceptable. A test should open MainScene with the login bonus up and check that Home is underneath. It should then go from the presents menu and from the quest categories back to Home, checking that the history holds a single entry and that QuestCategory is no longer open. The `ToMainScene` helper needs to wait for Home rather than for no current menu.